The login response object has no fields for tournament login data, challenge login data, the current layout mini-game operation, or the count of completed mini-games. So the client can't restore tournament, challenge and layout-game state when a session starts, even though the server can send it. The login response should carry this data.

Right now this login response class ends its property list with NextThemeUnlockScore and RefreshPrice, followed by ToString. It has nowhere to deserialize tournament or challenge state, or layout-game progress, into. The dice roll response is gaining LayoutGameOperation and NumberOfCompletedMiniGames. The tournament service interface is gaining tournament-specific accessors. So login is the other entry point where the client needs the same data up front, rather than waiting for the first roll. I'll add auto-properties for TournamentLoginData, ChallengeLoginData, LayoutGameOperation and NumberOfCompletedMiniGames. That needs usings for BoardKings.Challenge.Data, BoardKings.LayoutGame and BoardKings.Tournament.Data.

Plain settable properties match how the rest of the class is serialized. The names probably need to match the server's JSON keys, so I should check them against the payload. If the server omits a field, the data objects will be null and the count will default to zero. Consumers have to handle both. A deserialization test should check that all four fields fill from a sample login payload and stay null or zero when absent. ToString may also need a look.